The hand-built JSON from the Json helper class is often invalid or wrong. String values are inserted raw, so a quote, backslash or control character breaks the output. Callers get around this by escaping quotes themselves before they pass values in. Float and double values follow the server's culture, so a comma-decimal locale writes 1,5. Generic arrays come out as the quoted type name instead of their elements. String values, numbers and plain arrays should all produce correct JSON on any locale, and callers should no longer need to pre-escape.

Right now `addProperty(string, string)` wraps `value.ToString()` in literal quotes with no escaping. The float and Double overloads call `ToString()` with no culture argument, so the current culture decides the decimal separator. The generic `addProperty<T>(string, T[])` quotes `value.ToString()`, which gives the array's type name and not its contents. Each of these can produce output a parser rejects or misreads. Newtonsoft.Json is available, so I'll let `JsonConvert.ToString` produce the quoted, escaped string literal. `JsonConvert.SerializeObject` will handle the generic array. The numeric overloads just need `CultureInfo.InvariantCulture`. I'm keeping the string-concatenation design and not rewriting the class around JObject, because every caller already depends on the `addProperty` API.

Keys still aren't escaped, and I'll say so in the class summary. A null string value still throws from `value.ToString()`, and that stays as it is. The equation-serialising code currently escapes `"` as `\"` before it calls `addProperty("numerical", ...)`. With escaping now inside the helper, that would double-escape, so those pre-escapes go away in all three places. They keep their space stripping and the `=<`/`=>` normalisation. The name cleanup there strips quotes entirely, which is a separate matter. Other callers that pre-escape string values probably exist too, and I still need to search for them.

Tests should check these cases. Values containing quotes, backslashes and newlines must round-trip through a JSON parser. A float such as 1.5 must serialise as 1.5 while the thread culture is set to a comma-decimal one. An int array must come out as a real JSON array. An equation containing a quote must not end up double-escaped.